The thumbnail component leaks resources. Disposing it does not release the thumbnail creator it is currently using, and drawing an error bitmap creates a font that is never released. Over long sessions, or after many failed thumbnails, GDI handles and native resources pile up. Disposal should release everything the component holds.

Right now Dispose only tears down desktop. The currentThumbnailCreator field is left alive, so whatever native resources that creator holds stay around until finalization, if they are released at all. I'll dispose it inside Dispose and null the field. I take lock (this) while doing so because the field is probably set and used from another thread during thumbnail generation. Holding the lock keeps Dispose from racing a thread that is swapping the creator, and nulling the field under the lock means later code sees it as gone instead of calling a disposed object. Other places that touch currentThumbnailCreator still need a look to confirm they use the same lock.

In the error path, the Font for the red error text is created inline in the DrawString call and never disposed, so each failure leaks a GDI font handle. I'll give it a using statement stacked on the Graphics one, so both share the same block. The returned errorBitmap must stay undisposed because the caller owns it. A test should check that Dispose disposes the active creator and that calling Dispose twice does not throw.